Crumbling platforms that go off screen after being triggered get an extra respawn started on top of their own. That extra respawn even runs when respawning is turned off. The platform should reset just once, and only if it is set to respawn. Separately, the required-component attributes name AudioClip, which is an asset type and not a component. They should require an actual AudioSource.

Right now OnBecameInvisible starts Respawn whenever the platform has been triggered and is still active in the hierarchy. The crumble sequence probably already runs its own respawn coroutine. Leaving the screen therefore stacks a second one, and the two can race to reset the platform. It also ignores the respawn flag, so a platform meant to stay gone can come back. I'll gate the call on respawn too. I'll also stop the running coroutines before restarting Respawn, so the off-screen reset replaces the pending one. I prefer this to tracking a separate flag for "respawn already running". One thing needs a look: StopAllCoroutines also halts the crumble coroutine partway through, so Respawn has to fully restore the collider and sprite state on its own.

The RequireComponent(typeof(AudioClip)) attribute is wrong because AudioClip is not a component. It changes to AudioSource here, and the same fix goes into TimeBomb, Enemy_Dog and the other scripts with the same mistake. A test should trigger a platform, move it off screen, and assert that it resets exactly once. With respawn false, it should assert that the platform stays gone.